When a user presses the Facebook post button but cancels the Facebook login, or the login fails, the screen stays stuck. The waiting overlay stays up, the login loop keeps polling for as long as the object lives, and the button stays blocked, so this screen can never post. The other login wait in this class also never ends. A cancelled or failed login should end the wait cleanly. The overlay should go away, any pending post description should be dropped, and a second press of the button should be able to log in and post normally.

Both login paths in this class work the same way. They set "FaceBookLoginRequested", run FacebookInited directly or through NativeToolkit.FacebookInit, and then poll every 0.1 s until fbaccesstoken and fbid are both filled in. Nothing stops that loop except success. FacebookInited catches InvalidOperationException and the generic Exception from FacebookLogin, logs them and returns, so a failed login never fills the values. PostingImageWait is cleared only in OnDestroy, so after a cancel the post path stays dead for the rest of the screen's life, and waitfacebookpost stays active.

I want a clear failure signal that the loops can check. I'll use a bufferme key, "facebook_login_user_canceled". The cancel callback probably sets it somewhere outside this file, and that still needs a look. FacebookInited's two catch blocks will set it too, so exceptions count as a failed login. I prefer this to a timeout on the loop. A timeout would either cut off a slow but valid login or leave the user waiting for no reason, and it gives no way to tell a cancel from a delay. Before each login attempt I delete the key. Otherwise a stale flag from an earlier cancel would end the next attempt at once.

Inside the loops, the first path only needs to stop with yield break. The posting path has to undo what it set up: hide waitfacebookpost, reset PostingImageWait so the button works again, and clear ServerConnector.FaceBookDescription so an abandoned description is not posted later. The doc comment on PostingImageWait, the comment on the polling loop and the FacebookInited summary all describe the old "no limit, no values" behaviour, so they need updating. When FB.IsLoggedIn is already true, the loops never run, and that case does not change.

The test should make the plugin host simulate a user cancel, press the button, and wait until waitfacebookpost is gone and the failure key is set. It should then turn the cancel off, press again, and check that the flow still reaches the "GameList" scene. That pins down that the overlay and the re-entry guard are both reset after a cancel, and that the stale key is cleared before the second attempt.